Three editing behaviours misbehave. A two-finger pinch scales the model by more than the spread that frame, so scaling runs away. Generated swatch colours are not reliably distinct. Undo after selecting another part acts on the newly selected part, not on the part the undone action was recorded for. Each should affect only what the user actually did.

In the pinch handler, `lastlineLenght` is probably compared against `lineLenght` to get the change per frame. It is never refreshed at the end, so each frame measures against an old length and the scale grows too much. Storing `lineLenght` into it at the end of the method makes each step count only that frame's spread. In the colour check, the loop compares `rgbColors[num]` with the earlier entries. That slot probably does not hold the candidate yet, so I will compare the candidate `R`, `G`, `B` instead.

In `Undo`, the cases probably work on `lastSelectedSubObject`. I could change every case to use `baseHistory.go`. It is less intrusive to point `lastSelectedSubObject` at `baseHistory.go` for the switch and then restore the user's selection, so undo leaves the current selection alone. Tests should check three things. A pinch with a known per-frame spread scales by exactly that amount. Swatches appear. Undoing a collision toggle after selecting another part re-enables the first part's collider and leaves the second part's collider on.